The base product tile has no way for a page to hand it its products, so it cannot show them. Add a bindable list of product tile items. Exactly two products should appear side by side in single cells, and any other count should use the grid. The tile can also lay itself out during loading, before its own containers exist, and that early pass must not fail.

BaseProductTile derives from ProductTile and overrides OnSizeAllocated. After calling the base method, the override picks a layout. Exactly two items get the single-cell layout. Any other count, including 0 or 1, gets the grid. The layout is chosen again on every size allocation, so a change in the item count shows up on the next layout pass. The existing comment says Items must not be null, but the class has nothing that supplies Items. I'll add a bindable ItemsProperty with a CLR wrapper typed as ObservableRangeCollection of ProductTileItemObservableModel, so XAML can bind to it. The default is an empty collection rather than null, which keeps the not-null assumption true. One catch: a default passed to BindableProperty.Create is a single instance shared by every tile that never sets Items, so mutating it on one tile would affect the others. A defaultValueCreator would give each tile its own collection, and I still need to decide between the two.

The second problem is timing. The base tile's view lays out while it loads, which happens before InitializeComponent has created ProductTileContainerGrid. At that point the override would dereference null. I'll return early when ProductTileContainerGrid is null. Because the layout is re-chosen on every allocation, a later pass will still apply it. I'll also drop the XamlFilePath attribute. Tests should check that construction doesn't throw, that two items pick the single-cell layout, and that 0, 1 and 3 items pick the grid.